Several UI business-logic classes carry meaningless local names such as colorizedToyVm1, num1, i2/i3, cubby2 and wrappedPacket2. These make the logic hard to read and review. Rename them so each name says what the value holds, with no change in behaviour.

In the processor refresh of this bindable, the colorized output view model is held in a local called colorizedToyVm1. That local is null-checked, placed in the list of view models to redraw, and its toy is cast to IComputable so the toy's computed dependents can be walked. The "1" suffix means nothing because there is no second variable of that kind, so I'll call it colorizedToyVm. The same kind of cleanup belongs in the other files. In the facade, the callout replacement loop's i3/i2 become cubbyIndex/vmIndex, and cubby2 becomes remainingHolderVm. The wrapped-packet pattern variables get names that say toy or cubby, and num1 in the entry parser becomes parsedValue.

This is purely a rename, so I'm not touching any logic. The null checks, the -1 skips and the tolerance comparison stay exactly as they are. The main risk is a new name colliding with an existing local or pattern variable in the same scope, and the compiler would catch that. No new tests are needed. Existing tests around colour refresh, callout replacement and numeric entry validation should still pass unchanged.